Each time the "select class" ribbon item is custom-drawn, two new GDI fonts are created and never disposed. This repaint runs often, so handles pile up until finalization. The fonts should be released as soon as painting finishes, while the item looks exactly the same.

In the custom draw handler, when the link's item name matches StringTable.SelectClassItemName(), the code builds a regular 8-point Font f and a bold 12-point Font b from the default font family. It uses them to measure and draw text, and then passes f to drawNumericInfos. Neither font is ever disposed, and both wrap native GDI objects. Paint handlers fire on every hover and redraw, so this leaks handles steadily. The fix is to scope both fonts in using blocks that cover the whole drawing section, through the drawNumericInfos call, and then add the matching closing brace.

I could cache the two fonts as fields instead. But they depend on the default font family, which could change with skin or settings, and caching would bring lifetime management into the form. Per-paint using blocks are simpler. The brush comes from e.Cache.GetSolidBrush and the cache owns it, so it needs no change. I still need to check that nothing keeps f or b after the handler returns, for example if drawNumericInfos stores the font. A meaningful test is a check that the GDI handle count stays flat across repeated repaints of that item.